Loading a shapefile and its optional DBF attribute stream from a Stream sometimes yields truncated or corrupted data. A single Read call may return fewer bytes than requested, for example on network or compressed streams. Both buffers should be filled completely before parsing.

Right now the stream-based entry point allocates a byte array sized to stream.Length and calls stream.Read once, ignoring the return value. It does the same for dbfStream when it is non-null and non-empty. Stream.Read only guarantees that at least one byte comes back if any are available, not the full count. So on streams that deliver data in chunks, the tail of entryBuffer or dbfbytes stays zeroed. Read(entryBuffer, dbfbytes) then parses garbage or hits bogus record lengths.

I'll add a small static helper that keeps calling Read with an advancing offset until the buffer is full, and use it for both streams. I'm choosing a helper over copying through a MemoryStream because the buffers are already sized from Length and only need filling. If Read returns zero or less early, the loop stops instead of spinning. That leaves the buffer partly filled, as before, rather than throwing. A test should feed a stream that returns a few bytes per Read and check that the parsed result matches reading the same bytes directly.